In the storyboard that animates the window to a new size, the local for the height animation is misspelled "heigthAnimation". It reads like a typo and stands out among the tidy-up renames elsewhere. Spell it "heightAnimation" so the code reads cleanly, with no change in behaviour.

The method builds a Storyboard with two DoubleAnimations over 200 ms. One goes from size.Width to NewSize.Width, targeting WidthProperty. The other goes from size.Height to NewSize.Height, targeting HeightProperty, and is held in a local named heigthAnimation. That name is only a misspelling. Nothing depends on it beyond this method. Since it is a local, renaming it cannot affect callers, XAML or anything else in the project.

I rename it to heightAnimation at all three places: the declaration, the Storyboard.SetTargetProperty call and the storyboard.Children.Add call. Missing any one of them would leave a reference to a name that no longer exists. I keep the duration, the property paths and the order of the children as they are.

No test is really needed beyond a build. At most, a check could confirm the returned storyboard still holds two children targeting Width and then Height.